In the card-issuing dialog, if a user picks temporary storage with a day count and then switches back to permanent before confirming, the dialog still reports the old day count. Confirming with permanent selected should always report permanent storage (-1) to the caller.

When the OK handler runs, Days is assigned only when rdoTemp is checked. It converts txtDays with Convert.ToInt32 and maps zero or negative to -1. Otherwise Days keeps whatever it already held. The comment says the constructor sets -1 for permanent storage, but Days is a property that persists. If an earlier confirm, or any other code path, has already set it to a positive number, a later confirm with permanent storage leaves that stale value in place. The caller then treats the card as temporary.

I'm adding an explicit else that sets Days to -1, so each confirm decides Days from the current radio state alone. I considered resetting Days before the branch, but the else keeps both cases visible side by side. The comment needs rewording to state the permanent value. The throw on empty or non-numeric input for temporary storage stays as it is. A test should confirm temporary with 5 and then confirm permanent, and check that Days is -1.